The IM page factory names many page classes in its switch on page_type, and some of those classes are not yet ready, which probably stops the module from building. The factory should build with only the period-close unapproved-bill query page (38014) active for now. The rest should stay in the source so they can come back later.

The factory switches on page_type and, for each case from 38001 up to 38033, constructs a page class into e.PageResult. Most of them take e.PageParams; some, like 38001, are built without it. Only PeriodCloseBillUnAprove_q is ready to be wired in. I am giving it a constructor that takes a StringDict. Its PeriodCloseBillUnAprove_Query and PeriodCloseBillUnAprove_Criteria are getting matching constructors that pass through to their bases. The other case arms probably point at pages that are not buildable yet.

Deleting those arms would throw away the mapping table, so I am wrapping them in #if IM_PAGES_PENDING instead. There are two blocks, one before 38014 and one after it, so 38014 stays live in between. When the symbol is undefined, those numbers fall through to default and e.PageResult stays null. That matches what the existing comment says happens for unknown types. Callers therefore need to cope with a null result. A test should check two things: 38014 yields a PeriodCloseBillUnAprove_q that receives the passed params, and a fenced number such as 38015 yields null. The other files that depend on this also need a look.